The generated WeekView bindings are cluttered with redundant casts. Almost every place that passes an argument to Java, or finishes creating a listener implementor, first upcasts the object to Java.Lang.Object before reading its Handle. One constructor also upcasts `this` to object just to call GetType. These casts add noise, make the marshalling harder to read and review, and hide the few spots where a cast might really be needed. The bindings should read plainly and behave exactly as they do now.

Today each marshalling site reads the JNI handle through an explicit upcast. Examples are the Calendar arguments, the drawable setter, the MaxDate/MinDate-style Calendar setters, several constructor arguments, and `this` in the listener implementor constructors such as WeekView_AddEventClickListenerImplementor and WeekView_EventClickListenerImplementor. A null argument becomes IntPtr.Zero. Otherwise the argument's Handle goes into a JniArgumentValue, and GC.KeepAlive in the finally block keeps the managed peer alive until the JNI call returns. The parameter types here probably already derive from Java.Lang.Object, as do the implementors. If so, the cast changes nothing: Handle binds to the same member either way. The one risk is a subtype that hides Handle with a `new` member, where the cast would pick a different member. I should check the parameter types before trusting that.

So I plan to drop the casts and read Handle directly, and replace ((object) this).GetType() with plain GetType(), as another constructor already does. The null checks, the argument order and the KeepAlive calls stay as they are. I will leave the p1 arguments in the two constructors that still cast. Their declared type may not expose Handle directly, for example if it is an interface, and I have not confirmed that removing the cast there is harmless. The same cleanup belongs in the sibling binding files: MonthLoader's implementor, the scroll listener implementor, the drawable and Calendar properties, and the other constructors. That way the style stays consistent.

Since behaviour must not change, tests should pin down a few things. A null Calendar or drawable still reaches Java as null. A non-null Calendar reaches Java as the same Java object the caller holds. Each listener implementor still constructs, finishes creation on its own handle, and reports the creating object as sender. A clean compile of every touched file is the first check.